In Gungun, the local that stores the result of Mathf.Atan2 is named `radius`, but it holds an angle in radians. The name misleads anyone reading the aiming code. The aiming logic should read clearly and keep behaving exactly as it does now.

Gungun aims at the player. It takes deltaX and deltaY from itself to trnPlayer and passes them to Mathf.Atan2, and the result goes into a float called `radius`. That value is an angle in radians. It is then turned into degrees with Mathf.Rad2Deg, offset by 90 so the sprite's axis points at the player, wrapped in Quaternion.Euler, and assigned to transform.rotation through an intermediate `rot`. Calling an angle a radius is simply wrong, and it invites confusion with a distance.

I'll rename it to `angle`. I'll also drop the throwaway `rot` and assign Quaternion.Euler straight to transform.rotation, since the temporary adds nothing. The Atan2 argument order, the Rad2Deg conversion and the +90 offset all stay the same, so the rotation is identical. That matches the other naming cleanups going in alongside this one. A test could check that with the player placed at known offsets, the z rotation equals atan2 in degrees plus 90, as before.